Cloning a GDI+ draw buffer before anything has been drawn into it currently fails, because its bitmap is still null when it is handed to the image-drawing call. Clone should work on a never-drawn buffer and give back an empty buffer of the same size.

Today Clone builds a new DrawBufferGdiPlus of the same Size and then calls Graphics.DrawImage on the new buffer with this buffer's _bitmap, stretched to a rectangle of the full width and height. The comment already admits the precondition: _bitmap is read directly, so if the source was never drawn into, a null bitmap reaches DrawImage and the clone fails. Callers that clone a fresh buffer hit this, even though an untouched buffer simply has nothing to copy.

I'll guard the DrawImage call on _bitmap being non-null and otherwise return the freshly constructed result unchanged, updating the comment to match. I am not forcing the source's bitmap into existence just to copy it, which would allocate and draw for no visible gain. Whether a new buffer's own contents start out empty is worth checking. A test should clone a never-drawn buffer, expect no failure and a matching Size, and also check that cloning a drawn buffer still copies its pixels.